Three test classes each carry their own nearly identical private helper that finds the open message box and clicks a button on it (OK, Yes, or Yes/OK). I want one shared way for tests to answer message boxes, so the logic lives in one place.

In GameFileTests, SvaraOK walks Application.OpenForms, skips anything whose type name is not "MessageBoxForm", and clicks the first button whose text, with "&" stripped, is "OK". SvaraJa in StartDataTests and Besvara in ExportTests are the same loop, differing only in the button texts they accept. Rather than keep three copies and add a fourth the next time a test hits a dialog, I'll put a single Besvara in a test module and have it take a ParamArray of accepted texts. Each timer tick then calls Besvara("OK"), Besvara("Yes") or Besvara("Yes", "OK").

The behaviour has to stay the same. The "&" stripping stays. It clicks the first matching button and returns, so with two accepted texts, a box offering both buttons still gets its first match, as ExportTests had it. All three tests need updating together, and their private helpers come out. No new test is needed: the existing ones still closing their dialogs without hanging is the check.